Several test comments in the zenneNor test file point to jobs by code, for example "Job D7", "Job D9", "Job D2", "Job D13" and "Job D16". Those codes mean nothing to someone reading only the tests. The comments should describe each job in plain words and drop the bare codes, so that readers do not look for a numbering scheme they cannot resolve. No test behaviour, test name or assertion changes. Only the comment text is affected.

Each of the test comments in question starts with "Job" followed by a code such as D7, D9, D2, D13 or D16, and then a sentence that already says what the job is. Examples are "at most 60 cylenorDL devices per database; the 61st is refused" and "the language switch shows the wizard in English". The code adds no information beyond that sentence. It only hints at an outside list, and the test file cannot point anyone to it. My plan is to remove the code token and keep the rest of every comment word for word. That includes the parenthetical "(service pin)" and the "in a browser" wording on the cancel test, because those still help the reader.

Some test method names also carry the codes, for example D2_CancelByPartialPostBackRefreshesOnlyPanelsOnThePage, D7_CreateDevicesAndRefuseThe61st, D13_DecommissionAndLoadSeveralDevices and D16_LanguageSwitch. I could rename those too. But renaming changes test identities, which can break filters or reports that select tests by name, and that goes beyond a comment cleanup. I leave the method names as they are. Whether they should change can be decided separately.

Since only comments change, the compiled tests stay identical. Nothing new has to be tested. Building and running the existing suite is enough to show nothing broke. I should still search the rest of the file, and probably the test project, for other "Job D" comments so that the wording stays consistent.